Edits to FileNameAlt3 are not saved. CanSave reads it, yet the column-value dictionary that drives write-back leaves it out, while FileNameAlt1, FileNameAlt2 and FileNameAlt4 are all included. Users lose whatever they change in that field. It should persist like its siblings.

GetColumnValues builds a dictionary that maps each column name, resolved through StringTable.Resolve, to the matching property. Save probably writes values back through this dictionary. It has entries for FileName, FileNameAlt1, FileNameAlt2 and FileNameAlt4, but none for FileNameAlt3. The doc comment even says this outright: CanSave reads FileNameAlt3, but its value is not written back. So a user can change the field, CanSave accepts it, and the change is silently dropped. That looks like an accidental gap in the sequence, not a design choice.

The fix is to add an entry for FileNameAlt3 between Alt2 and Alt4, keyed by StringTable.Resolve(117811), which sits between the Alt2 and Alt4 ids. I'll update the comment so it says the field is now written back. I still need to confirm that id resolves to the right column name, and that nothing else in the save path skips Alt3. A test should set FileNameAlt3, call GetColumnValues, and check that the entry is there with that value.